Under Mono, right-clicking the send input box does not open our send-tools menu. The TextBox's own built-in menu opens instead, and in the test runner its menu loop ends the X connection. The menu tests should open the menu the way a real right click does, so they catch this.

Right now the `Use` helper in MenuTests calls `cmsSendTools.Show(txtSend, 0, 0)` directly. That opens the menu no matter what a right click would actually do, so it never sees that Mono's TextBox has a menu of its own. That menu overrides ours, and the form load is being changed to clear `txtSend.ContextMenu` to stop it. I want the test to follow the real path instead. It builds a WM_CONTEXTMENU message (&H7B) with lParam -1, which is the keyboard-style position, and passes it through the control's protected WndProc using reflection. Then it asserts that `cmsSendTools.Visible` is true.

Before it does that, the test checks that Control's private `context_menu` field is null. That is where Mono keeps its own menu, and the `ContextMenu` property does not report it. If the test let Mono's menu open, its menu loop would end the runner's X connection. So the check has to come first, and it fails with a plain assertion instead.

Separately, `Ui.Finish` should close any menus a test leaves open before it disposes the form. Otherwise Mono's painting error for a menu whose form is gone ends the application.